Translations that contain non-ASCII characters, such as "Drücken", "Grüß dich", "Bestätigen" or a fixed language named "Français", come out garbled when they pass through the ANSI conversion paths or SIB files. Switching a form to German should show these strings exactly as entered.

The current code builds its AnsiString bytes and reads SIB names and fixed-language lists with System.Text.Encoding.Default. It then often re-decodes those bytes with CurrentCharset. On modern .NET, Encoding.Default is UTF-8, not the system ANSI code page. So "ü" probably becomes two bytes and decodes as two wrong characters. The SIB header write also assumes one byte per character.

Rather than looking up a code page at each call site, I want every one of these sites to use a single ANSI helper, Borland.Delphi.Ansi.Default. I still need to check that it maps to the real ANSI code page, keeps one byte per character, and replaces characters it cannot represent. In this test I first assert that both components start in English, so the check does not depend on test order. I then put "Drücken" into the captions, switch to German, and pin down that Button1 shows "Drücken".